The integration tests in this class carry prefixes such as B1_, B3_ and B13_ at the front of every method name. These look like bookkeeping labels and are not part of what the tests check. They clutter test runner output, make names harder to read, and tie the tests to a grouping scheme that the test name itself does not explain. I want every test named purely after the behaviour it verifies, for example VerificarNifAssinalaNifDeOutraEntidade rather than B1_VerificarNifAssinalaNifDeOutraEntidade. No test body or assertion should change.

Each [Fact] in this class is currently named with a letter-and-number prefix followed by an underscore, then a Portuguese phrase describing the behaviour. Examples are B1_VerificarNifAssinalaNifDeOutraEntidade, B7_AumentarStock5EDiminuir2DeixamQtdade3 and B13_TaxaLeOSeuImpostoEDiasDaSemana. The prefixes run from B1 to B13 and appear to group tests by area: entities, cards, units and products, barcodes and families, promotions, warehouses, stock, lots, exits, transfers, inventory, orders, currency and taxes. What each prefix refers to is not clear from the tests themselves. The descriptive part of each name already says what the test checks.

I think the prefixes do more harm than good. Test explorers and CI output already sort by name, so the prefix mostly adds noise. Anyone filtering by a test name has to know an extra label that means nothing outside whatever scheme produced it. The numbering also goes stale as soon as a test moves or a new area is added.

I am choosing a plain rename and removing the prefix entirely. One alternative is to keep the grouping with an xUnit [Trait] attribute. Another is to split the class into several classes per area. Both keep information I don't think anyone needs now, and a split would churn the shared helpers at the top of the class, such as Qtdade, Produto, Unidade, Stock, Armazem, Entrada and Unico. Those helpers stay untouched. Renaming only the method identifiers keeps the change mechanical and easy to review.

The edge case that matters is collisions. Stripping prefixes could leave two methods with the same name. Scanning the list, all the descriptive parts are distinct, including the two B1 tests, the six B3 tests and the two B13 tests, so no overloads clash. One name, UnidadesDoProduto_PrecoQuantidadesERepetidas, keeps an internal underscore. That underscore is part of the description, not a prefix, so I leave it alone. I also preserve odd identifiers referenced inside the bodies, such as AumetarStock and ImpostoCental, exactly as they are. They belong to production code and are out of scope.

Other places may need updating. Any test filter in CI scripts, run settings or docs that matches names like "B3_" or a full prefixed name would stop matching. That still needs a look across the repository. Other test files may have used the same convention and could be renamed in the same pass for consistency. I'll check them, but I won't assume they exist.

No new test is needed because behaviour is unchanged. The check is that the project still compiles and that the same number of facts run with the same outcomes as before, now under the shorter names. If any runner configuration referenced the old names, it should be confirmed to select the intended tests after the rename.